After a scout draw, the results screen (the list of cards just obtained) doesn't fit the Scout scene's step flow the way the other steps do. The draw effect now hands off to the get-list step, but that step has no setup of its own, its entry points don't match what the scene calls, the back button does nothing, and the bonus rewards from the scout are never shown.

Wanted: the list and the owned-count panel slide in, back closes an open card detail or otherwise returns to scout selection, and each bonus reward appears in turn, with a different title when it went to the present box.

The Scout scene drives each of its sub-screens through IScout. It hands each step its root, calls awake, init, actIn, uiIn, mainProcess, uiOut, actOut, backAction and terminate, and moves between steps with SceneTrans. The effect step already ends by calling SceneTrans to kGetList, and it does this only once whether the player skips or the roulette finishes. So GetList must answer every one of those calls. Right now it declares IScout but exposes TutorialCheck, CreateList, ListIn and ListOut. It also has no root property, no awake or init, and no back handling, and the fields its bodies use are never declared: the list and property panels, the scroll view, and the _tutorialEnd guard. The list code near the end already starts ViewWindow as a coroutine, and that needs a body this class owns. I'll check the other parts of Scout to be sure nothing there already supplies it.

I'll rename the existing methods rather than wrap them: TutorialCheck becomes mainProcess, CreateList becomes actIn, ListIn becomes uiIn and ListOut becomes uiOut. Their bodies already do the right work. Adding thin forwarding methods beside the old names would leave two ways in and nothing gained. Any caller that still uses the old names, inside this class or in other parts of Scout, has to be updated. uiIn is also what backAction will call when it returns to the list, so that name needs to be right.

awake builds the two MenuGameObjects from the "Scout/" anchor paths with their slide animation names, using the same literal-path style the effect step now uses. It then wires up the ScrollViewCustomOmitVertical. The scroll view's parts get one entry under kDefaultPartsKey pointing at Parts/Obj_01. ctrlPath is the Ctrl_Link under the scroll view, and panelPath is that link's parent. If these aren't set before actIn fills the list, it would have nothing to clone or scroll. init only plays Out on both panels, so the screen starts hidden and uiIn slides it in. terminate and actOut have no work to do, so actOut just yields once.

backAction has two cases. If root._mcCradInfo is active, a card detail is open, so I close it with InfoOut and start uiIn again in the callback. Otherwise I cancel the resident cue and use SceneTrans to go to kSelect with a 0.2f wait. Cancelling the cue matters because a voice from the results could otherwise keep playing over the selection screen.

ViewWindow returns at once when root._getRewardList is null. Otherwise it takes a snapshot of the keys with ToList before walking them, so a change to the dictionary can't break the loop. For an event-info card, the text names the rarity, the card and the character, and a null id falls back to 0. Any other item uses the generic item, count and unit text. The last argument to EventGetRewardWindow.init is whether the key is in root._rewardMaxKeyList, so rewards sent to the present box get the other title. I poll open() until it returns true, so each window waits for the one before to finish and rewards show one at a time.

A test should cover the following. Going from the effect step, through skip or natural end, lands on the list with both panels in. Back with a detail open returns to the list, not to selection. Back from the list goes to selection and stops the cue. Rewards appear in order, with the present-box title only for keys in the max list. A null reward list shows nothing. The tutorial steps in mainProcess run once even if the coroutine is entered again.